The USB queue binding check in XprinterUsbQueueBinding is hard to read. The located device node is held in a variable called `device0`, and the child lookup error is held in `error0`. These names look like leftover placeholders and say nothing about what they hold. The same variable is compared again later in the parent check. It should be obvious at each use what is being compared. The behaviour and the Korean error messages must stay exactly as they are.

The method builds `expected` from `HardwarePrefix` plus the device serial. It calls `CM_Locate_DevNodeW` to find the devnode and checks its `DeviceId` against `expected`. It then calls `CM_Get_Child` and throws `MetadataError` if that fails. Later, inside the loop over USBPRINT children, it checks that `CM_Get_Parent` returns exactly that same node. The located node is called `device0` and the child error is `error0`. Because `device` is already the method's input object, `device0` reads like a copy of it instead of a configuration-manager node handle. I'm renaming them to `deviceNode` and `childError`. That matches the existing `parentError` and `node` naming in the same method, so each error variable names the call it came from.

This is a rename only, with no logic change. The comparison `parent != deviceNode` must still refer to the handle from `CM_Locate_DevNodeW`, not to anything derived from `device`. I have to update every use: the out parameter, the `DeviceId` call, the `CM_Get_Child` argument, the `Success` check, the `MetadataError` argument, and the parent comparison. If any of these were missed, the code would fail to compile rather than silently misbehave. Since `deviceNode` is a new name, it can't collide with `node` or with the loop's other locals, but I'll confirm there's no other local called `deviceNode` in scope.

Other files are getting similar tidying: redundant `(decimal)` casts are being dropped, and `System.` qualifiers are being shortened. This is the same kind of cleanup. Existing tests for the binding path should pass unchanged. If no test covers this method, a useful one would check that a child whose parent differs from the located node still raises the same "USBPRINT 포트가…" message.